The player_actions script, like several other gameplay scripts, has redundant Unity idioms. A boolean is compared against true, and components and child transforms are reached through a needless `.gameObject` hop. The code behaves correctly but is noisier to read and maintain than it needs to be. Tidy these spots so the intent is clearer, with no change in gameplay behaviour.

In Start, player_actions checks `global_haldler.who_is_player == true` before setting player_type. It also fetches the floating-score EffectManager with `points_arc.gameObject.GetComponent`. In the two pistol routines it finds the "flash_point" child through `pistel_in_hand.gameObject.transform`. Comparing a bool to true is the same as testing the bool itself. Depending on what points_arc and pistel_in_hand are declared as, the `.gameObject` step is either redundant or equivalent, because GetComponent and transform are reachable directly on a GameObject or a Component. So the plain forms mean the same thing. I'll drop the comparison and the extra hop and leave the lookups, names and SetActive calls as they are.

A broader rewrite, such as folding the if/else into a direct assignment of player_type, would also be defensible. I'm holding back so this stays a mechanical cleanup that matches the same edits in movement, corssing_veh, sleectaccessories, canvas_handler and controller_script. There are no edge cases to worry about. A null points_arc or missing "flash_point" child fails the same way before and after. A test only needs to confirm that player_type, effect_points and flash_point resolve to the same objects as before in a scene run.